The table border-collapsing code, and some neighbouring view code, uses local names that say nothing about what they hold: colSpan2, a and border2. Anyone reading how row groups get their borders collapsed, or how two borders are compared, has to work the meaning out from context. These names should describe their contents. Behaviour must stay exactly the same.

In the row-group branch, colSpan2 holds the widest column count found across the group's rows. The loop over rows from rowStart up to row (while i * 2 + 1 stays inside _grid) takes (_grid[i * 2 + 1].Count - 1) / 2 for each row and keeps the maximum, and the result is passed to CollapseBorders as the group's width. I'm renaming it groupColSpan. In GetBorder, a is the cell at (row1, col1), and it is checked against the cell at (row2, col2) so that two positions in the same spanning cell return null. That becomes cell. In the setter, border2 is whatever RawGet already stores at the fixed coordinate, and the new border replaces it only when nothing is stored or when border.CompareTo(existing) > 0, so I'm calling it existing.

These are local renames only. No expression, bound or comparison changes, so none of the other code needs updating. The same kind of cleanup is going into the list, line and container views at the same time. A useful test covers the border precedence rule: a weaker border never replaces a stronger one already stored, and GetBorder returns null when both coordinates fall in the same cell. Existing table-rendering tests should pass unchanged.